The logbook tests each carry private copies of small helpers: one reads query results as "|"-joined rows, another opens a property's logbook from the main list. Other test classes need the same helpers and would have to copy them again. A long test run also keeps one database connection open per test, which can exhaust the server's connection limit. One gap in coverage: nothing checks that the document window opened from a fire-safety logbook definition gets the right title. Share the helpers, stop the connections piling up, and cover that title.

Today LogbookTests has its own Rows function. It opens an NpgsqlConnection, binds @p0, @p1 and so on with AddWithValue, and joins each row's values with "|". The Db class already has Exec and Value, and each of those repeats the same open-connection-and-bind loop. The logbook class also has a private OpenLogbook. It calls Ui.ShowMain, clicks the "Brandschutzbuch" cell of row 0 in dgBrand while answering the modal steps exactly, and returns the ucBrandschutzbuch hosted in panMain. Both helpers are general, not specific to the logbook, so I want them next to the other shared helpers.

In Db I pull the repeated part into a private Command(sql, values). It opens a new connection and binds each value, mapping Nothing to DBNull.Value the way Exec and Value already do. Exec, Value and a new public Rows then each take a cmd and its Connection in one Using block, so both are disposed. This has one small effect on behaviour: the old local Rows passed Nothing straight to AddWithValue, and the shared Rows now binds DBNull.Value instead. No current caller passes Nothing, so the query results should stay the same. Rows keeps its format of values joined by "|", with nulls becoming empty strings.

The connection pressure comes from Db.Fresh. Each call assigns a new data source to m_ds from Start.Program.Connect, and the previous one keeps its connection. Before replacing it I call CloseConnection on the old m_ds when one exists, so its connection returns to the pool. Reusing the old m_ds is not an option, because Fresh reseeds the database and the tests expect a new data source. For the same reason SelfInspectionTests should stop reading XMLProject.ActiveProject.DefaultDataSource. It should use the data source that Db.Fresh returns and pass it into ShowSelfInspections, FStundenaufwand and the template forms. That way every test works on the instance that Fresh manages and later closes.

OpenLogbook moves into Ui as OpenLogbook(main, row, steps). The caller passes in the shown main form and the row index, so a test that has several properties can pick a row other than 0. Every current call site becomes Ui.OpenLogbook(Ui.ShowMain(), 0, …). The shared version must keep exact:=True, otherwise a missing modal answer would go unnoticed. The test YearComparedWithAnEmptyOrQuotedYearReadsItAsANumber calls Dblayer.GetBrandschutzbuecher directly and never touches the logbook UI. It fits better among the data-layer tests, so I take it out of this class. Where it lands still needs a look, and the same goes for the query-rewrite tests I'm moving out of RewriteTests.

The new coverage goes into the definitions test. After saving and deleting, one definition row remains, and clicking its colDokument cell opens an FDoc. I assert that the window's title is "Dokumente - Brandschutzbuchdef-" followed by that row's autoid, which I read with Db.Value. This pins down how the documents of a template entry are keyed. Ui.Dialog returns the form, so the test can read its Text after the click.

For verification, every existing assertion that used the local Rows should pass unchanged against Db.Rows, since the strings it produces are identical. A full run of the suite should no longer grow the number of server connections with each test. Any test that still uses the project's default data source after Fresh would be the next place to check if connections keep piling up.